In KeyValueManager, both GetByKey overloads build their key filter in a local variable called fKv, a cryptic abbreviation. It should be renamed to something self-explanatory so readers of these lookup methods can follow them at a glance, with no change in behavior.

Both GetByKey overloads, the generic one returning TValueType and the one returning KeyValue, start the same way. They build an equality filter on kv.Key with Builders<KeyValue>.Filter.Eq, store it in a local named fKv, and pass it to GetByField together with userId. The name fKv is an unclear abbreviation that says nothing useful, since the FilterDefinition<KeyValue> type already tells you what it is. I'll rename it to filter in both methods so the two stay consistent.

I could pull the shared filter construction into a helper, since both overloads repeat it. But this work is meant only to make the code clearer, and adding a helper would grow the scope. The rename is local, so no callers or other files are affected. The null checks and the rest of each method stay as they are, and behavior is identical. No new test is needed. Existing tests of GetByKey should still pass, including the case where the key is missing and the method returns default or null.